When a DB process recreates its database, for example after a factory reset, the home keeps serving the old data. Its categories and tiles go stale until a restart. A "DBReset" IPC from that process should make the home reread that database and refresh the affected categories, including the page currently shown.

The IPC handler already special-cases some function names before it reads "UID", and it has an early return after AppControlSendLaunchRequest. Nothing handles a process telling us its database was rebuilt. The cached entry in businessDB for that path therefore stays pointed at the old file. I'll add a "DBReset" branch at the same early point. It drops the cached entry for GetDBPath(process) and calls CheckDBPath(process) so the path is opened anew. It then raises DBChanged: for the sidebar process on ROOT_ID, and for any other process on each root child whose tile's app ID matches the process. The branch logs the reset, and returns before the UID check, since the reset does not depend on it. GetChildren may return null, so that case has to be guarded.

A root reread for the sidebar probably yields a new root object. The view side therefore needs SetRoot to detect a changed root and rebuild its pages, reshowing the current one. A test should send DBReset from the media process and check that the reset log comes before a DBChanged for that process. It should also check that the media category layout is still shown afterwards.